The pin pad device class no longer builds against the current shared utility and performance-logging libraries. It still uses names for the settings scope, the performance timing tags, the device-name lookup result, the card-data and survey helpers, and an enumerations alias that have since been renamed or moved. Until it compiles, nothing that depends on it can build, including the new pin pad tests. The goal is for the class to compile again with its behaviour unchanged: the same registry keys, the same timestamp points, and the same survey and card-data handling.

The class fails to compile because of renames in the libraries it depends on, not because of a logic fault. The battery-notification property reads two registry values with SU.SettingScope.HKEY_LOCAL_MACHINE, and that member no longer exists. The settings interface that the test environment implements defaults its scope to SettingScope.Machine, so Machine is now the name for machine scope. I'll switch both reads to it and keep the key strings exactly as they are. Whether Machine still maps to the local-machine hive inside the registry settings class needs a quick check, but the name strongly suggests it does.

The start-up code that reads the configured device name keeps its result in an Ed.ResponseCodes and compares it to Success. DeviceSettingRepository.LoadConfiguredDeviceName probably returns Ed.DeviceStorageResponse now, so the local variable and the comparison both move to that type. The result is only used for the early return when the lookup fails, so nothing downstream depends on the enum type. There is no mixing with ResponseCodes to untangle.

The performance timestamps use the old TimingTags names: PpdInitBegin/End, SignatureStart/End, EmvStart/Complete and CompleteStart/End. I'll map each one to its current counterpart: InitDeviceStart/Complete, PpdSignatureStart/Complete, PpdEmvStartTransactionStart/Complete and PpdEmvCompleteTransactionStart/Complete. The mapping has to keep the pairs intact, so that each start still has its matching end, which for the signature and transaction methods sits in the finally block. It also has to leave the calls where they are. For example, the complete-transaction start stamp stays after StandardMethodEnter, as the existing comment says, so init time stays out of that measurement. Both signature methods need the same replacement.

Several types have moved. SecureCardDataInternalValueUtility, PinPadDeviceSurvey and PinPadDeviceSurveyQuestion are no longer under the Hs helper alias. They probably now sit in this class's own namespace or one it already imports, so I'll reference them unqualified rather than add another alias. The En alias pointed at Common.Utilities.Enumerations, which the remaining code no longer resolves against. I'll retarget it to VelraLio.Hardware.PinPad and leave its uses as they are. The Sec alias for the security utilities has no remaining uses, so it goes. I considered keeping the old names working through shim aliases or adding back deprecated enum members in the libraries. That would spread the old vocabulary into shared code, though, and hide the drift instead of fixing it here.

Some things must stay exactly as they are. The survey checks still compare against a default-constructed question and still fail on an empty question list. The seven card-data extractions keep the same InternalDataTypeToReturn selectors and the same null-to-empty handling. Init still sets the initialized flag only from the open result. Other files that refer to the old tag names or HKEY_LOCAL_MACHINE probably need the same treatment, and a search for the old identifiers across the project is worth doing before building.

For testing, the main point is that the assembly builds and the new test project can load it. The protocol tests exercise the RBA device through its Init and message handling, and PinPadTestEnvironment binds a fake install-folder setting and a headless UI before touching DeviceAccessor. A useful extra check would read the battery-notification property against a settings binding that answers per key. That would confirm the Machine scope reaches the same values, and that only the literal "True" enables notifications.